The render code for the water supply license modal components is noisy. Component parameters are wrapped in RuntimeHelpers.TypeCheck, and some also carry `(object)` casts, so these dialogs are harder to read and review than they need to be. I'd like the parameter values passed plainly in the file-deletion confirmation modal and its sibling modals. What each dialog renders and how it behaves should stay exactly the same.

In ApplicationFileDeletionConfirmationModal's BuildRenderTree, two parameters go through RuntimeHelpers.TypeCheck. The first is the Modal's Id, the string "waterSupplyLicenseApplicationFileDeletionConfirmationModal". The second is the ModalOperationButton's OperationEventCallback, built with EventCallback.Factory.Create(this, HandleDelete). TypeCheck adds no behaviour here. It only pins the argument's static type, and each argument already has that type: a string literal and an EventCallback. The neighbouring parameters in the same method, IsOperationExecuting, OperationIsExecutingMessage and ButtonText, already pass bare values. So the wrappers are inconsistent clutter, not a guard. I drop them and pass the values directly. Sequence numbers, parameter names and values all stay the same, so the render tree should come out identical.

I don't want a partial cleanup, so the sibling modals get the same treatment. That covers application deletion, application copy and estimate deletion. There I also remove `(object)` and `(object?)` casts, including the `(object)_applicationDTO == null` comparisons. One thing still needs a look: a plain `== null` on _applicationDTO could bind to a user-defined equality operator. I should confirm the DTO type doesn't define one before relying on it. The Id strings must not change, because they are what the modals are opened and closed by. A rendering test for each modal should pin down the Modal Id, the spinner while the data is null, and the delete callback still invoking HandleDelete.